When an item's last editor isn't public across all subsystems, the ownership check fails before it can decide anything. The query that looks up the current session's user record is sent to the database with unbalanced parentheses, so it can't run. The check should build a well-formed query so the active and not-deleted test on the returned user works as intended.

In this update path, if `DTO.Config` finds no "isPublicForAllSubsystems" entry for `item.UpdatedBy`, the code asks `DTO.UserData` for rows in `UserData(NOLOCK)` that match the session's `UserEntryID` and `SessionID`. The condition ends with "AND (LastUpdatedByUserEntryID=… OR LastUpdatedByUserEntryID in(1,1". Two parentheses are opened there: the grouping after AND and the IN list. The string never closes either of them. The database therefore gets a syntax error, and the `currentUsers` check, including the `IsActive` and `!IsDeleted` test and the `AccessLog` online lookup after it, never runs as designed. The same missing-closer mistake appears in several sibling models that call table functions like `get_userdata`, `tfnListUsers`, `KMGetUsers`, `fnsysUserData` and `fnUserData`, and in `CMGetChatParticipant`. I'm fixing those alongside this one, and other model files probably need a look for the same pattern.

Here the fix is to append "))": one closes the IN list and the other closes the OR grouping. The function-call sites only need a single ")". I'm keeping the string building exactly as it is apart from the closers, so the filter's meaning doesn't change. A test should build this query and assert it parses. It should also check that the IN list and the grouped OR close in the right order, so the session filters still apply to both alternatives.